The UI test fixture can only dismiss message boxes that pop up during a test. Features that open their own modal dialogs, such as filter and sort on the income table, cannot be tested: the dialog blocks and nothing fills it in. Tests need a way to say in advance how a given dialog should be filled in and confirmed, the way a user would, so these features can be covered end to end.

Right now the fixture runs a 50 ms timer, m_BoxCloser. On each tick it walks a copy of Application.OpenForms, and for any form whose type name contains "MessageBox" it records the text into Boxes. Nothing else is touched, so a form like frmFilter or frmSort, opened modally by PressButton, would just sit there and the test would hang. I'll let a test register a handler per dialog type before pressing the button. The timer is already polling open forms, so I can hook in there instead of adding a second mechanism. I'll keep a list of type/action pairs. A generic WhenShown(Of T As Form) wraps the typed action so the test gets typed controls like dlg.cmbCol.

On a tick I match on the exact type and on f.Visible. That way I don't fire on a form that is constructed but not yet shown. I remove the entry before invoking it, so each registration fires once. This also matters because the handler's PerformClick on btnOK may re-enter. A list keeps the registrations in order, so registering the same type twice fills successive dialogs.

The tests should pin down a few things. Filtering with the condition "greater than 200" on the first year leaves only the matching row. "Show all" brings every row back, with no message box raised. A descending sort on the second year orders the rows correctly.